When a slot machine draw finishes, the light often stops on a different slot from the prize that is then shown and paid. The ring should keep turning until its final step lands on the slot that was actually drawn. Players need to see the light stop on what they win; otherwise the draw looks rigged or broken.

Right now Update advances the ring every SpeedNum seconds while the status is LTY_TURN, or while it is LTY_CHECK and PlayCount is below MaxCount. In the step code, the stop sequence begins as soon as PlayCount reaches MaxCount: it slows down, runs DisFrame up to SumFrame, and then takes one last step. Nothing ties where that last step lands to TargId, so the light stops wherever the ring happens to be. Changing what is paid to match the light would be wrong, because the prize is drawn first. The ring has to adapt to the prize.

So I let Update keep stepping through LTY_CHECK with no PlayCount bound. I start the stop only when PlayCount has reached MaxCount and the next slot, (CurrId + 1) % Items.Count, equals TargId, because the stop's final step moves onto that slot. At that point I switch the status to FindTarget. This stops Update from stepping again and keeps the stop from starting twice. It probably also replaces wherever FindTarget used to be set, and that still needs a look. TargId has to be a valid index, or the ring never stops. A seeded test should run several draws and check that the slot the light stops on is the one whose prize is shown and paid. Jewel prizes also need to be credited, so the reward payout has to handle them.